The generated test game data gives both vehicles the same level layout and mission sizes. Every vehicle's levels map to IDs 0 to 4, so level 2 is the training track even for the taxi. Missions ask for up to 9 stops or customers. The open world holds far fewer. Taxi levels should all be open-world levels, skipping the training track. Mission stop counts should be capped at what the open world can actually supply for each mode, so missions stay completable.

Right now CreateGameData builds five LevelProperties per vehicle. It sets LevelID to the loop index i, so both the bus and the taxi get IDs 0 to 4, and ID 2 is the training track. Each level has 11 missions. MaxStops is m + 1, which runs from 1 to 9 for the stop or customer missions before the free-drive and custom ones. That asks for more bus stops or taxi customers than the open world has. For the taxi, it also puts a level on the training track, where the taxi isn't meant to run.

For the taxi, I'll shift level IDs from index 2 upward by one, giving 0, 1, 3, 4 and 5. The Name string and the UnlockLevel chain stay keyed on i, so menus and unlocking don't change. MaxStops becomes Math.Min(m + 1, cap), with a cap of 2 for taxi and 4 for bus. Mission counts stay at 11, so MaxMission clamping keeps working. I'm clamping rather than cutting missions because other code probably indexes missions by number. I'll update the summary comment to say all of this.

Tests that addressed the taxi's level 2 as special now need another level. The settings test that checks the clamp to mission 10 should probably read vehicle 1's level 1. Taxi scoring changes once customer counts are capped, so XP expectations in the taxi tests need another look. I also want a test in which two customers are served in turn and the mission completes. That pins down the cap of 2.